Two of the `AddMessage` overloads in the validation class store the result in a `messageNew` local and then return that local on the next line. The extra variable adds noise with no purpose. Simplify these overloads so they return the result directly, keeping behaviour exactly the same.

The overload taking type, code and message builds a `ValidationResult` and passes it to the overload that takes a result. The expression-based overload resolves owner and property name through `PropertyOwner` and `PropertyName`, then delegates to the type/code/message overload. In both, the returned `ValidationMessage` goes into a local called `messageNew`, and that local is returned straight away. Nothing else reads it, so it is dead weight and makes a reader look for a reason that does not exist.

My fix is to return the delegated call directly in both places. I keep the `owner` and `propertyName` locals in the expression overload, because they name the resolved pieces and keep the call readable. Signatures, order of evaluation and return values stay the same, so callers are unaffected. Existing tests that check the returned message still apply, and no new test is needed for a refactor that changes no behaviour.